The status hub records device push events the wrong way round. When a member taps a notification it is logged as received, and when a message simply arrives it is logged as opened. The reports built from these events are therefore inverted: open rates and delivery counts swap places. Tapped notifications should be reported as NotificationOpenedOnDevice and arriving messages as NotificationReceivedOnDevice, with no change needed at the app's call sites. There should also be a test that locks this mapping in.

LogToStatusHubAsync takes a bool called isOpened and passes it unchanged to LogToStatusHub along with the built push notification. The callers use the opposite convention. PushMessagingService passes true when a message is received, and MainActivity (and HostActivity, which I still need to check) pass false when the member opens a notification. LogToStatusHub probably treats its flag as "opened", so every event ends up with the other action. The parameter name is the root of the confusion: it describes the meaning the callers do not use.

I could flip the literals at each call site instead. But all the callers agree with each other, and there are several of them. It is less risky to fix the one adapter. I will rename the parameter to isReceived so the signature matches how it is actually called, and pass !isReceived on to LogToStatusHub. I will also add a comment that names which callers pass true and which pass false. Callers then need no changes.

The test should exercise the real IStatusHubLogger from the container, not a mock of it. I will sign in first, then open a lifetime scope that swaps IPushNotificationApi and ISessionService for a DispatchProxy recorder. The session service is replaced so the session lookup that waits after sign-in does not block the test. The recorder keeps the last OperationResult2 argument it sees. It returns true for Task<bool>, null for Task<LookupResult>, and a completed task for anything else. The test calls the logger once with false and checks for NotificationOpenedOnDevice, then once with true and checks for NotificationReceivedOnDevice. The recorder's state is static, so I assert straight after each call to avoid picking up a stale value.